The role and user tests for the configuration area's Users tree wait after nearly every node selection, context-menu command and move by reaching through a chain of private fields of the user configuration controller to a background worker, then pumping messages and sleeping until it stops. This makes the tests brittle against internal renames and slower than they need to be. I want these tests to select nodes, run commands and check the saved files without waiting on the licence fetch, and the helpers that drive the tree should no longer need the controller passed in.

Right now the `WaitForLicences` helper walks by reflection from the `UserConfigController` through `userConfigDetailsController`, `licensingConfigController`, `model` and `agent` to a `backgroundWorker`. While that worker reports `IsBusy` it calls `Application.DoEvents` and sleeps 20 ms, at most 200 times. `Command` calls it after every menu click, `SelectUser` calls it twice, and the tests sprinkle it after many `SelectNode`, rename and `OnNodeMoveRequested` or `OnLicenseAddRequested` calls. So almost every test has to fetch `users` from `Sections(controller)["Users"]` just to hand it to these waits.

The trouble is that the whole wait depends on private names five levels deep inside production code. Any rename or restructuring of the licensing agent breaks every test in the class, or, because the helper quietly turns a null `model` or `agent` into "no worker", it starts passing without waiting at all, which hides the dependency instead of expressing it. The assertions themselves only read saved XML files and navigator data, so I think the licence fetch is probably not something they rely on. That still needs a look at how the licensing controller loads, to be sure nothing asserted is produced asynchronously.

I could keep the helper and just harden its reflection, but that keeps the coupling, and the waits pile up across every test. The cleaner step is to delete `WaitForLicences` and every call to it. `Command` then takes only the resource key and still opens the menu, clicks the item whose text matches `LR.GetString(key)`, and pumps messages once. `SelectUser` takes only the role and profile and keeps its single `DoEvents` after choosing the profile node. Tests that only used `users` for waiting drop the `Sections` lookup.

Not every test can drop `users`. The study rules test still needs it to find `userConfigDetailsController` and its `StudyRulesControl`, and it keeps its own loop that pumps until the list box fills, so that declaration stays. The licences test uses `users` only in the waits I am deleting, and its declaration sits outside the part I am editing. I need to check whether it is left unused there. The dialog-handling threads (`closer`, `answerer`) start at the same points as before, so the order of dialogs against the renames and moves does not change.

The edge case I worry about is a background fetch that is still running when the next `SelectNode` happens or when the `finally` block tears the controller down. Before, the wait covered that. Afterwards, any late completion would be pumped by the next `DoEvents` or would not be pumped at all. If the licence assignment tests compare `LicencesOf(login, ...)` against the pool right after switching nodes, the save on leaving a role has to be synchronous for them to hold. That is the behaviour I am counting on, and I should check it in the navigator controller rather than assume it.

For verification, the existing assertions are the right pins. A role is added under Radiologist, renamed to Cardiology and deleted. Duplicate and empty names are refused. Deleting a user from one role leaves the other. Moving a profile changes its roles, and copies get numbered names. Adding and removing licences shows up in the saved file. A dropped licence lands on the target role. Preset ownership is duplicated on copy. All of these should pass consistently, and without the polling loops they should also run faster.